The ball and floor texture swapping in the Move script still uses Unity's old component shortcut properties, such as `.renderer`, which newer Unity versions no longer support, so the script does not build there. Texture swapping should keep working exactly as it does now on the current API. Floor top and bottom must still always match. The ad interstitial field's one-letter name should also say what it holds.

Today `NextBallTexture` and the floor-texture method call `GetComponent<Renderer>().renderer.material`. The first call already returns the Renderer. The trailing `.renderer` is the legacy shortcut property on Component, and newer Unity marks it obsolete and refuses it. Dropping that hop and using `.material` straight on the fetched Renderer keeps the same behaviour: it is the same component and the same per-renderer material instance. The floor method still takes one `rand` from `DoRandomNext(list_floorTextures)` for both `goFloorUp` and `goFloorDown`, so the pair stays matched. I could cache the renderers in `Start`, but a one-for-one swap keeps the risk low. In `Start`, the string-based `GetComponent("AdmobVNTIS_Interstitial") as ...` gives way to the generic form, which the compiler checks. If the object is missing, `GameObject.Find` still returns null and it fails as before.

Renaming `x` to `interstitial` means every other use of that field in this class must change too, probably where `count` triggers an ad. I still need to check the parts of the file I'm not editing. The test harness and scene dump also read `ball.renderer`, so they move to `GetComponent<Renderer>()`. The tests should keep asserting that the ball starts as `ball_1`, that top and floor share one texture, and that only unlocked textures appear.